Several members of the login and user services have misspelled or unclear names. RefreshSection actually refreshes a session. TryExcute and TryExcuteSignedIn are misspelled. UpdateExtentconfig is garbled, and HandleCallBack takes a parameter vaguely called arg. The names mislead readers and make searching harder. Rename them to say what they do, and keep every caller and doc comment consistent. Behaviour must not change.

Today ILogin exposes RefreshSection. The user profile, cross-check and force-update services call it after a 401, and the login service's own timer-driven loop does too. TryExcute is defined in more than one place: a public generic helper in one base service with a codeNeedRetrys list, and a private one in the cross-check service. TryExcuteSignedIn wraps TryExcute. Comments in the callers repeat these names. I'm renaming everything at once: RefreshSession, TryExecute, TryExecuteSignedIn, UpdateExtensionConfig, codeNeedRetries, and callbackQuery for HandleCallBack's argument, whose summary already says it is the query string handed to /vistalogin. I'm not adding forwarding aliases or obsolete shims. These are internal application interfaces, so a clean rename is simpler than keeping two names alive.

The risk is a missed call site. The interface and its implementation have to move together or the build breaks. Anything still calling UpdateExtentconfig or TryExcute elsewhere probably needs a search across the whole solution, along with any mocks or fakes of ILogin in tests. Comments that mention the old names should be updated so they don't point at nothing. The logic stays identical: status checks, retry budgets, and the 401/403 handling in RefreshSession. So a successful compile, plus the existing tests passing against the renamed members, is the main thing to verify. A quick test that a 401 still triggers RefreshSession in the profile loop would pin that down.